The Latticer installer is split across two partial files. The five modifier edit-panel bindings sit in a second file, and the main installer only calls into them through a partial method. This makes it hard to see in one place what the installer binds. I want all of its bindings readable in a single file, with the same bindings and the same behaviour as today.

Right now LatticerInstaller is declared partial. InstallBindings calls BindModifierEditPanels, which is declared as a partial void method. Its body sits in a second part of the class, and the doc comment names that part as LatticerInstaller.2.cs. A partial method with no implementation is removed silently by the compiler. So if that second file ever drops out of the build, the five modifier edit panels stop being bound, with no compile error. The failure would only show up at resolve time or when a panel never appears. I'd rather have the bindings sit directly in InstallBindings, next to the origin and custom unit cell panel managers they belong with.

I'll put the five BindInterfacesAndSelfTo calls inline, for Surface, Strut, Planar, Stochastic and Perforation. Each keeps AsSingle, and they stay ahead of LatticeOriginEditPanelManager. I'll remove the partial method declaration and the partial keyword. The second file then has to be deleted, since a leftover partial part would no longer compile against a non-partial class. I still need to check that nothing else declares part of this class. Call order inside InstallBindings probably doesn't matter to Zenject, but keeping the same position costs nothing. A test should resolve each of the five edit panel managers from the scene container and check that each is a single instance, shared across its interfaces.